On Mono, where System.DirectoryServices.AccountManagement is missing, merely loading or reflecting over the assembly containing the controllers breaks: listing its types fails, even when no group lookup is ever called. Directory group queries should keep working on Windows, and the rest of the assembly must stay usable where the directory assembly is absent.

Today the group-name search and the member lookup project Principal results with LINQ lambdas, using Select followed by ToList. The compiler caches non-capturing lambdas in static fields of a generated closure class. Those fields are typed with delegates over Principal, so they pull the directory types into the assembly's metadata. Where that assembly cannot be resolved, as on Mono, enumerating the assembly's types throws, and anything that scans types, such as controller discovery, probably fails with it. That happens even though these methods never run there.

Plain foreach loops that fill a List produce the same results without any generated cached delegate field. The directory types then stay inside method bodies, which resolve only when the methods are JIT-compiled. I'll add a short comment so nobody turns the loops back into lambdas. The behaviour stays the same: names for the search, and for members the UPN with a fallback to Name, plus the group/user classification. A test should check that GetTypes on the assembly succeeds without the directory assembly, and that the query results are unchanged on Windows.